The cash book module is being reorganised into per-screen view models, and the loan management, Auszifferung and loan-transaction parts are leaving it. The side-menu item class still imports those namespaces and several others it never uses, and its base constructor call passes an explicit selection flag. The class should build cleanly against the reorganised module and keep its behaviour: each item starts unselected, shows the chosen view type and runs its optional additional action.

CashbookSideMenuItem is built from the owning CashbookViewModel, a display name, a CashbookViewType and an optional additional ICommand. It passes the name and isSelected: false to its base class, stores the view type, and wires up a command that carries the view model, the item itself, the view type and the extra action. Nothing in the class body relies on the loan-management models or view models, the LoanTransactionCommands, Auszifferung or CostUnitCashbook command namespaces, the cash-book or common event namespaces, Common.Commands, Common.Presentation, Common.Base.Dynamics or Common.Base.ViewModel. Once the loan-related namespaces leave the module, those usings stop resolving and break the build. The others are simply dead weight.

I'll drop every unused using and keep the ones the class still needs: Cashbook.Commands, FinanceAccountCashbook, the Telerik and WPF namespaces, Unity and the caches. I'm dropping the named isSelected: false argument and calling base(name). That only keeps behaviour if the base constructor's default for isSelected is false, or if the parameter is no longer there. I still need to confirm that in the base class before relying on it. If its default is true, this call would start items off selected, and I would have to keep the argument.

Other files that import the departing namespaces need the same sweep. A check should show that a freshly built side-menu item is unselected and that pressing it switches CashbookViewModel to the item's view type and runs any additional action.